The project no longer builds because several call sites are out of step with the APIs they call. In the user/save code, the save-data manager's Save call, the promo-period check, the AI-agent registration for the "change_language" and "change_name" voice actions, and the portal EditUser call all use argument names or type paths that no longer resolve. Other files have similar broken usings and names. The wanted outcome is a clean build with unchanged behaviour for logged-in user saving, promo-period detection, AI language/name changes and server profile edits.

Right now SaveLoggedInUser passes an async: true argument to _systemSaveDataManager.Save<User>, with a comment warning that the data may not be on disk when it returns. HasActivePromoPeriod compares the synced promo period's CurrentPeriod against UserSaveData.PromoPeriodData.Period.None. The two AddAIFunctionality registrations pass functionName, description, getter and action. The profile-sync path calls PortalService.Instance.EditUser with userId:. None of these names match what the callees now declare, so the build fails here, not at runtime.

I'll fit each call to the signature it now has, not add overloads or shims to bring back the old names. Shims would keep two spellings alive, and the other files need the same kind of fix anyway: UserSaveData is now pulled in with using static, stale usings go, and Side.NoSide becomes Side.None. For Save, the simplest call that compiles drops the async argument and relies on Save's default. I'll drop the background-save comment along with it, because it describes a flag the call no longer passes. Whether the default writes at once or in the background still needs a look before I make any claim about timing. The period enum now lives under InAppPurchase.PromoPeriod.Period. The AI callbacks keep their bodies, with case-insensitive language parsing and blank-name skipping. Only the argument labels change, and the null getter goes, since that parameter is gone.

What must hold afterward is that the solution compiles. HasActivePromoPeriod must still be false when the period is None or the trial is inactive. The language and name actions must still register under the same keys. EditUser must still be sent only with a valid API token and for PlayingUser.ID. A test should pin down the promo check against both conditions and the key strings.